The touch POS screen is hard to read and maintain because the helper members it calls are named Slot01, Slot05, Slot07, Slot10, Beta, Epsilon, Shared, Primary and similar. Some names are actively misleading: the member used to dispose an enumerator is called OpenPrice. Nobody can tell from a call which operation it performs without jumping to the helper. We want these members to carry names that say what they do, such as concatenation, ToString, FromArgb, MoveNext, Current, Dispose or setting Text, across this form and the other forms that share the helpers. Behaviour must not change.

Almost every line in this form goes through a static helper that takes an argument and a selector member, for example StringConversions.ToUpperText(x, StringConversions.Slot05) or WorkbookHolder.MoveNext(enumerator, WorkbookHolder.Beta). The selector decides what actually happens, and its name tells me nothing. In the item-button loop, ToUpperText with Slot05 turns a reader value into the code and caption strings. With Slot10 the same helper upper-cases text for the StringMatcher comparison. With Slot07 it reads a control's text. So the helper's own name is misleading too, and only the selector carries the meaning.

The worst cases are the selectors whose names point the wrong way. CloseDisposer.OpenPrice is passed in the finally block that disposes the Controls enumerator, which has nothing to do with prices. CommandHolder.Epsilon is what assigns Text to PriceGroup and ReferenceLabel. ArgbColor.Slot1 converts the stored integer into the button's back color. InstanceHolder26.Slot01 and TextBuilder.Primary both build a string by joining parts. The pattern repeats in other forms: ProductCategories.Cleaning and Snacks are used for Left and Width, and SlotHolderM.Slot01 adds items to a combo box.

I plan to rename the selector members rather than wrap or inline the calls. Replacing every helper call with the direct framework call would touch far more code in every form and risk subtle differences. Renaming keeps each call site structurally the same, so reviewing means checking one name per call. The names follow the operation each one performs. InstanceHolder26.Slot01, TextBuilder.Primary, PrinterSetup.Default and UploadLimiter.MergeSlot become Concat. StringConversions.Slot05, NumberFormatter.FormatSlot and FileScanner.Shared become ToStringCall. StringConversions.Slot10 becomes ToUpper. StringConversions.Slot07 and CommandHolder.Epsilon become Text. WorkbookHolder.Beta becomes MoveNextCall, ColumnInfoResolver.Slot01 becomes Current, CloseDisposer.OpenPrice becomes Dispose, ArgbColor.Slot1 becomes FromArgb, and ScoreBoard2.Shared becomes GetTypeFromHandle. I leave the helper method names such as ToUpperText alone for now, along with selectors I can't yet name with confidence, like StringConversions.Slot03, StreamHolder.Epsilon and StringMatcher.RNqa7IuZfU. The Localization.StringTable lookups stay untouched.

Some names collide. Text appears on both StringConversions and CommandHolder, and Concat on several holders. Because every use is qualified by the holder class, that is fine. Within a single class, though, I need to make sure a new name does not clash with an existing member, for example StringConversions already exposing something called ToStringCall or Text. The declarations and every other form that uses these holders have to change in the same pass, or the build breaks. That includes the service billing form, the rated form's SetMe and FillGrid, and the related-forms LoadFields. I still need to search the whole project for remaining references to the old names.

The intent is purely a rename, so the member values and their types must stay as they are. The SQL text built for the item buttons, the second-language check, the back color fallback when the stored color is 0, and the disposal of enumerators in the finally blocks should all behave exactly as before. I will double-check the cases where one old name maps to different new names depending on the holder. InstanceHolder26.Slot01 and ColumnInfoResolver.Slot01 are unrelated members, and StringConversions.Slot05 differs from Slot07 and Slot10. A wrong mapping would still compile if the types match, and it would silently change behaviour.

For verification, the build is the first gate, since any missed reference fails to compile. Beyond that, a test or smoke check should confirm several things. The right-hand button group fills with codes and captions in both language modes, and the price suffix appears only when ShowItemPrice is set. The guest count and quantity labels still show their base term plus the count, and the quantity label keeps its direction-dependent suffix. Adding an existing item in the details list increments its quantity instead of adding a row. The scanner reader still gets its int and float columns.